The save/load helpers and the roulette widget are full of defensive checks that quietly hide wiring mistakes. Asking for an unsupported type logs a warning and returns a default. An unknown save mode or a null item is swallowed. The `NUM` key returns an empty string. A roulette with no cells or no stop button does nothing. When something is set up wrong, the game keeps going with odd data instead of failing where the mistake is. The wanted outcome is leaner code that assumes correct setup and surfaces misuse directly, not silently.

Today `SaveLoad.Load<T>` starts from `default(T)` and has separate branches for bool, the numeric types and string. Any other type only gets a `Debug.LogWarning`, and the caller receives the default. `Save<T>` behaves the same way, except it returns early and skips `PlayerPrefs.Save()`. `GetWeaponInfo` treats `WEAPON_STR_KEY.NUM` like an empty string. `SaveWeaponInfo` has a `default` case that warns and returns -1. `SearchWeaponID` checks `_item` for null before it reads `m_itemUniqID`. None of these paths should be reached with correct setup, and they make a misuse look like missing data.

I'll make string the final `else` branch in both `Load` and `Save`. Because that branch always assigns, `value` no longer needs its `default(T)` starting value. Asking for an unsupported type then fails at the cast, either `(T)value` or `(string)value`, instead of logging. I'll drop the `NUM` test, the `default` switch case and the null check on `_item`. A null item will now throw inside `SearchWeaponID`. I still need to check what `GetWeaponInfo` does further down with `NUM`. I also need to check what `SaveWeaponInfo` returns for an unknown mode now that it falls through to `SaveWeaponList()`. Callers that relied on -1 or on a false result for a null item need a look too.

The roulette gets the same treatment. I'll remove the null checks on `m_cellTexts` and `m_stopButton`, the empty-key early decide, and the zero-step guards. With no keys, `Random.Range(0, 0)` gives 0, and the step-time division by `m_stopStepNum` can hit zero. So the setup must always supply entries and a positive `m_repeat`. Tests should pin down string round-trips through the new fallback branch, bool, int and float round-trips staying unchanged, and a normal weapon lookup still finding its ID.